In the pinch-to-zoom handling of MapObject, the local variable that holds the per-frame scale delta is called newDist. That name suggests a distance, yet the value is a scale increment added to localScale.x. This misleads anyone reading or tuning the pinch logic, so the variable needs a name that says what it holds.

Right now the pinch code takes the difference between lastDist and backDist and divides it by m_PinchSmooth. It stores the result in newDist. If that value is non-zero, it is added to transform.localScale.x and then lerped halfway. The comment above already explains this: a finger spread of 60 over 300 becomes a scale step of 0.2. So the quantity is a change in scale, not a distance. Calling it newDist, next to lastDist and backDist, invites someone to treat it as a pixel distance.

I'll rename it to scaleChange in all three places it is used: the assignment, the non-zero check, and the addition to localScale.x. Nothing else changes. The arithmetic, the 0.5 lerp and the non-zero guard all stay the same, so behaviour is identical. The name is local to this method, so no other code is affected. No new test is needed beyond checking that pinch scaling still behaves as before.